In CityWireFrameFlash, the field that sets how many seconds pass before the flash jumps ahead and drifts back is called `lifeTimerLegacy`. The name is unclear and reads as dead code. It should clearly say it is the lifetime length, so readers don't misread or remove it.

In Update, the flash lerps toward a point offset from `targetTransform`, and `lifeTimer` grows by `Time.deltaTime` each frame. Once it exceeds `lifeTimerLegacy` (5 by default), the flash destroys itself when `killWhenDone` is set, and either way it still resets in that frame. The "Legacy" suffix suggests a leftover, but the value is the live threshold for every cycle. I considered just adding a comment on the field. I prefer to rename it to `lifeDuration`, which pairs with `lifeTimer` as a counter-and-limit pair, and to update the comment that refers to it. The name alone should say what the value is.

Behaviour stays the same: the comparison stays strictly greater-than, and the default stays 5. The field is private (no access modifier), so other classes can't reach it directly. Only this file is changing, but I still need to search the project for `lifeTimerLegacy`. I expect any hits to be comments, reflection, or SendMessage-style string lookups. Because the field isn't serialized, Unity scene or prefab data probably holds no value under the old name. No new test is needed beyond checking that the flash still resets after the same interval.